Moving an organization unit under a new parent fixes that unit's own IdPath but leaves the stored paths of its children and grandchildren pointing at the old ancestors, so anything that relies on the path sees a stale tree. Separately, an unknown column in a task list's orderBy is not refused with a clear message. Both should behave properly: a move should carry the whole subtree along, and a bad sort string should come back as a readable "排序参数不正确" failure. Tests must hold both in place.

Today the update in the organization manager rebuilds IdPath from the parent's current IdPath, and its comment says plainly that descendants' paths are not touched. So if 研发中心 moves under a new sibling, its 测试组 child keeps the old chain. The task list passes the caller's OrderBy string straight to Dynamic LINQ, so it must name members of Task and nothing checks it first; an unknown name probably throws while parsing. The core side gets the fix: the move captures the old IdPath so descendant paths can follow, and the task list checks the string before ordering. What I need in the integration tests is to pin that behaviour down through the HTTP API, the way the existing tests already drive everything.

For the organization case I create 市场部 under the root, look up its id through GetOrganizationList by keyword, then call UpdateOrganization on childId with the new parentId while keeping the name 研发中心 and giving numericalOrder 2, so only the parent really changes. The key assertion is on the grandchild, not the moved unit: its idPath must be exactly root, market, child, grandchild joined by commas. That catches a fix that updates only direct children. I place this before the removal checks so the tree is still intact.

For tasks, the existing GetTaskList lookup gains orderBy "Name desc" so a valid member with a direction still works and still returns the single match. Then a post with orderBy "NoSuchColumn" must fail with the message "排序参数不正确" rather than an unhandled error.